The backup download page's code is hard to follow because of poor local names. In the file listing, each name-and-date pair is called `filename`. In `DownLoad`, a `filePath` variable only copies its `path` argument. The names should say what the values hold, and behaviour must stay exactly the same.

The listing loop picks files whose names contain ".mdb" or ".bak". For each one it builds a two-element string array holding the name and the creation time, and adds it to `filelist`. Calling that array `filename` suggests it holds only a name, when it is really a row of two values. I'll rename it `entry`. In `DownLoad`, `filePath` is assigned `path` and never changed, so it only adds a second name for the same value. I'll use `path` directly in both `File.Exists` and the `FileInfo` constructor.

This is part of a wider pass of local renames across other admin pages, and nothing outside these method bodies depends on these locals. The file filter, the array layout and the response headers stay as they are. A test would confirm that the listing still returns name and creation time in the same slots, and that a download still sends the same Content-Disposition and Content-length headers.